Loading modules on demand loses callers' results. When one module's start loads another on demand, the two loads overlap, and the outer caller may never hear its own result, or may hear the wrong one. Asking for a module the catalog does not know gets logged, but the caller is never told anything. Every caller should hear the result for the module it asked for, even when loads overlap, and a failed or unknown load should report false. The tests should hold this behaviour in place.

Today the loader keeps all its state static and remembers only one callback, _callBack. Each call overwrites it. The completion handler detaches on the first LoadModuleCompleted event, whichever module raised it. The name also goes into LoadFinishedModleList as soon as the load is requested, before it finishes. So a module whose Initialize loads another module replaces the outer caller's callback mid-load. The outer caller probably gets nothing, or gets the inner result. For an unknown name, the exception is caught and logged, and no callback runs. The current test even pins that silence down with Assert.Empty.

The loader is moving to callbacks keyed by module name, with the handler attached once while any load waits, and the catch block answering pending callers with false. The test file needs to follow that. I add a module to the catalog whose Initialize loads Test.Good through the same entry point, collecting the inner results in a static list. The setup clears that list alongside the other counters.

The new test loads the nesting module and checks two things: the inner caller got exactly one true, and the outer caller got exactly one true. Comparing whole sequences, not just checking that something is present, catches duplicate or misrouted calls. The unknown-module test changes meaning, so I rename it and make it expect a single false instead of an empty list.